Parts of the timer and display code are hard to read because of misleading names. The parameter `AFrom` looks like a typo for "form". The form type `TeloponForm` hides behind an alias. Flags named `dummy` and `endFlag` don't say what they mean. I want these names cleaned up without changing behavior.

In the timer module, `TELOPON.TeloponForm` is aliased as `ObjectEditor`. So `ModuleForm` and the cast in `SendModuleForm` read as if they refer to some editor type, not the form that actually drives the timer. I'll import the `TELOPON` namespace and use `TeloponForm` directly. I'll also rename the parameter `AFrom` to `AForm` and update its one use in the cast. I could keep the alias and only fix the typo, but the alias hides the real type for no benefit. I need to check that nothing else in this file still uses `ObjectEditor`, and that importing `TELOPON` causes no name clash with types in `OBJECT_EDITOR`.

The neighbouring renames follow the same idea. In `GetTimeSet`, `endFlag` becomes `timeFlag`. In the display loop, `dummy` becomes `objEnd`, because that out-value is what decides when `objDispCnt` moves on. It is not a throwaway. None of this should change behavior. A build plus one run of the timer and image-change cycle is enough to check it.